Wave files can only place a formation exactly as its prefab was authored. To reuse one formation in different waves, a designer wants to flip it horizontally, vertically or both, and shift it on screen from the wave file, without authoring a separate prefab for every variant.

Today CompositeSequenceInfo holds only the prefab, so the wave's description of a formation cannot express any mirroring or placement. The sequence unit that builds the formation works from this info and the pooled prefab, so the info is where per-wave variation has to live. I'm giving the info three independent booleans: mirrorX, mirrorY and mirrorXY. I'm not using an enum because the XML reader takes each as a separate optional attribute, and the unit applies each one that is set before offsetting. I'm also adding offsetX and offsetY floats. All default to false or zero, so existing waves behave as before.

The reader has to parse these attributes, and the unit has to apply them to the pooled CompositeAlienInfo before init. Because the formation is pooled, its reset must restore fresh container copies. Otherwise one wave's mirror leaks into the next. A test should read a composite element with and without the attributes, and check that reusing a pooled formation does not keep the earlier mirror or offset.